In our custom-drawn menus, items are shown with the highlight background and the blue color even when the mouse is not over them. This seems to happen when the menu is opened without keyboard cues. Only the item that is actually selected should look highlighted, so users can tell which one is active.

Both drawing routines read two flags from the DrawItemState. `selected` comes from DrawItemState.Selected, and `unposted` comes from DrawItemState.NoAccelerator. Each routine then treats `selected || unposted` as the cue to highlight. In the first routine that means filling the bounds with SystemColors.MenuHighlight. In the second it means choosing the brush Color.FromArgb(255, 19, 137, 224). NoAccelerator only says that accelerator underlines should be hidden, which is common when a menu opens by mouse, so it has nothing to do with selection. As a result, every item drawn in that state looks hovered.

The fix is to base the highlight on `selected` alone in both places. I will leave the `unposted` local in place for now. It is then unused, so it may cause a compiler warning, and later it could drive whether the mnemonic underline is hidden. I also need to look at the non-highlighted branch to confirm that it draws normally in the NoAccelerator state. A test should draw items with NoAccelerator set and Selected clear and check that they get no highlight, and check that Selected items still do.